The tests assume Tau Ceti (oc29-o1552) sits in the second Trexelian sector (oc7-o31), but the game data places it in the first sector (oc7-o30); only Kepler (oc29-o1553) is in the second. Lookups that go through the wrong sector do not match what the player sees. The tests should find each system in the sector it actually belongs to, so they check real game behaviour.

The data test fetches one sector, oc7-o31, through ExplorationInfo.GetExplorationFromStringCode and then asks it for both Tau Ceti and Kepler. Because Tau Ceti belongs to oc7-o30, its lookup in oc7-o31 probably fails or returns the wrong entry before the task-type assertion runs. The two systems live in different sectors, so a single shared sector variable no longer works. I will chain each lookup from its own sector code, which matches the inline style the challenge test already uses. The assertions on Tau Ceti's episodes, red alert and mission tasks stay the same, as do Kepler's away mission, officer story, unlocked VIP and grid.

The same mistake runs through the other suites, so they need matching fixes. The challenge test resolves Tau Ceti from oc7-o30. The StarSystem helper searches the whole grid instead of only "Trexelian Sector 002". The exploration tests use Kepler as the system that stays locked until the second sector opens. The assignment test expects map page 1. The setups that marked sector 2 explored just to reach Tau Ceti can go.